Lookup methods in the data access layer, such as fetching a UserState by its id, open a data reader and never reliably close it. When a lookup fails partway through or returns early, the reader and its connection stay open. Readers should always be released.

GetUserStateByUserStateId declares its SqlDataReader inside the try block. It calls DBHelper.GetReader, reads at most one row, and returns either a populated UserState or null. The catch logs the message and rethrows. Nothing guarantees the reader is closed on every path, so an exception during Read or while mapping columns leaves it open. An early return skips any later close as well. If GetReader ties the connection to the reader, which is probably the case, connections leak. I want to move the declaration above the try, initialised to null, and close it in a finally with a null check. The null check covers the case where GetReader itself throws.

I'm choosing try/finally over a using block to keep the existing catch-log-rethrow shape unchanged. The same fix is needed in the other DAL lookups, such as the RoleInfo, UserInfo, DepartInfo and WorkTime ones. A test should confirm that the reader is closed after a hit, after a miss that returns null, and after a mapping exception.